The headless harness's per-step state dump is not enough for debugging the XiLuo battle mode. It prints buttons, snail height and sounds, but nothing about that battle's environment, where the shooters stand, the UI marker position, or each enemy's behaviour-tree intensity. So a run cannot be checked for whether the fight is progressing. When the XiLuo battle manager is active, the dump should include that state too.

Today the dump prints the live buttons with their interactable and fill state. It prints the snail's local y when GameManager.Instance exists, then lists and clears Engine.Sounds. For a XiLuo battle none of that says what the fight is doing. I want one extra line, printed only when CtrlGameManager.Instance is a CtrlXiLuoBattleManager, so other modes keep their output unchanged. The line holds the name of the first live object whose name starts with "ENV", the x positions of objects carrying ControlShooter, the marker's local x from UI0Page.Instance.Rou, and, for each ControlEnemy with a Tree, its name, tag and the value of its "XLIntense" variable.

Edge cases: there may be no ENV object, and the tree may lack the variable, so I use null-conditional access there and let those print as empty. UI0Page.Instance is not null-guarded, though, so I probably need to confirm it exists whenever this manager runs. A related scene change gives the Timer label an initial "01:30". A test should check that the line appears only in this mode and that it lists the shooter x values with one decimal.